Dragging a corner handle of a selected artboard does not actually resize or move the artboard. Its width and height fields and its items stay where they were. The artboard should follow the handle, carrying its items along, and undo should restore the original size and position.

Today OnTransform in the focus code only dispatches events when the transformation rect changes. It calls Artboard.DispatchDimensionChange, then DispatchBoundsChanged, then Container.UpdateTransitionPositions. The container's ViewContainer is what gets resized by the sizing handles, but nothing copies that new size or position back onto the Artboard itself. As a result, listeners such as the width and height fields see stale values, and the artboard's items never shift when the top left corner moves. The fix is to sync the artboard from the view container before dispatching. I set the size with SetSizeWithCurrentAnchors from ViewContainer.Size, which probably means importing the UnityExtensions namespace, and I set ArtboardPosition from the view container's localPosition. Doing it here, rather than in each handle, also covers the undo path if undo goes back through the same transformation event, which still needs a look.

A test should drag the top left corner handle (direction -1, 1) by (-40, 30) on a 200 by 300 artboard. It should assert that the fields read 240 by 330 and that a child rectangle moved by the same offset. Then it should press Ctrl+Z and assert that the size is back to 200 by 300 and the rectangle is back in its original place.